When the new-car offer and the go-to-garage prompt become due at the same time, both dialogs can appear at once, stacked on each other. They should wait for any other open popup and show one after the other, so the player answers each one in turn.

Right now showNewCarPopup and showGoToGaragePopup each poll every frame until no mission is running, the fuel isn't empty, and the mission controller has no active mission screen. Nothing in that condition looks at popups. So when both coroutines are held behind the same result screen, they are released on the same frame and each opens its dialog. Adding Singleton<PopupsManager>.Instance.HasActivePopup to both wait loops lets whichever dialog opens first block the other until it closes. I'm inferring that HasActivePopup covers these dialog popups, and that should be checked. I'm leaving the order alone: whichever coroutine resumes first wins.

A test should set the play time to ten minutes and win a mission that pays enough for a new car. After Continue, exactly one DialogPopupView should be live, showing the new-car text. Dismissing it should bring up the garage prompt. Dismissing that should leave no dialog.